The add-production screen no longer builds. It compares request results against a lowercase `ok` status, and the other screens spell that status differently. It also checks a plan's visibility against a "private" enum value that is no longer available. The screen should build again, load the designer's plans as before, and still mark confidential plans with "方案保密" so they stay out of productions.

Right now AddProductionController checks `HTTPStatus.ok` twice. The first check is in the `GetDesignerHome` callback. The second is in the `GetHousePlans` callback, which fetches the list once, caches it through PersonalModel and reverses it into `infos`. Other screens compare against `SUCCESS`, `Successful` or `Ok` for the same thing, and they are all moving to `HTTPStatus.OK`. So this file takes that spelling too, and probably no alias stays behind. The request flow, the caching and the reversal stay the same.

The visibility check compares `myHousePlans[i].AccessLevel`, an int, with `(int)AccessLevel.Private`. `AccessLevel` now names a model class with `Id` and `Name`, one entry per level from the web config, so it has no enum member to cast. I could look the id up in ConfigHelper's plan access levels by name. That would tie the check to the display text and to whether the config has loaded yet, so I compare with the literal 1 and note that it is the first plan access level, "方案保密". I still need to confirm that the old `Private` value was 1. If it wasn't, plans that used to be flagged would quietly become selectable. A test should pin two things: a plan with AccessLevel 1 shows the UnableSelectFlag with "方案保密", and the plan list still loads when the status is `OK`.